Saving a form-control target that has no cross-section assigned does not work properly. When XSectionsID is empty, both inserting new targets through AddToDB and updating an existing one through UpdateToDB should store a proper database NULL in that column. That way targets without a cross-section persist correctly, just like targets that have one.

Right now AddToDB and UpdateToDB assign xSectionsIDField straight to the @XSectionsID parameter's Value. The field is evidently nullable, since the fix relies on HasValue. When it holds no value, the parameter ends up with a plain CLR null, and ADO.NET providers like SqlCe do not read a null Value as SQL NULL. The provider treats it as a missing parameter value, so the insert or update probably throws instead of writing NULL. A database null has to be passed as DBNull.Value.

The fix is to use the unwrapped int when HasValue is true and DBNull.Value otherwise, with an object cast so the conditional expression type-checks. It has to happen in both places, the batch insert in AddToDB and the single-row UpdateToDB. The other parameters are set the same raw way, so I should still check whether any of them are nullable and need the same treatment, though I'll limit this change to XSectionsID. A test should insert and update targets with XSectionsID both set and unset. It should then confirm the row reads back NULL for the empty case and the right value otherwise, and that the modified flag clears after a successful update.